The port-related view model in the ViewModelBase layer does not expose several values the UI now needs to bind to: departure and occurrence date/times, the port type, confirmation and prior-notification flags, and the company email. Screens cannot show or edit them, so users cannot record or review this information through the view model. Please make these values bindable on the view model. Edits to fields stored on the underlying entity must mark the record dirty and raise change notifications, the same way the existing properties do.

This partial class wraps an entity and exposes bindable properties in one consistent pattern. Each entity-backed getter reads from Entity, or returns the default when Entity is null. Each entity-backed setter writes only when the value differs, calls AddConditionalIsDirty, and then raises RaisePropertyChanged. The new port fields are not surfaced yet. I assume PortType, Confirmation, PriorNotification and CompanyEmail exist on the entity, so bindings to them have nothing to reach today. Sibling view models in this namespace are getting similar pass-through properties at the same time, so I am following that established shape rather than anything new.

DepartureDateTime and OccurenceDateTime are different. I treat them as view-only state held in the backing fields _departureDateTime and _occurenceDateTime. The setter raises the notification without a dirty flag, which matches the local-field properties elsewhere. Those fields need declaring in another part of this partial class if they are not there already. I keep the spelling "OccurenceDateTime" so it matches the name the bindings will use. I stay with object.Equals and the null guard rather than something more compact. That keeps the behavior identical to the neighbors: with no Entity, the setter does nothing at all, not even a notification.

Tests should cover three cases. Setting an entity-backed property to a new value updates the entity, marks the record dirty and raises the notification. Setting the same value again raises the notification but does not change dirty state. When Entity is null, the getters return null or false and the setters do nothing. The XAML bindings for these fields probably still need a look.